Some local variables in this form's code have names that say nothing about what they hold, and a few of them are crude words that should not be in a codebase others read. Examples are the flag that decides whether a movement passes the filters, the array of list-view cells, the builder for the stored password string, and the result of the duplicate product-code lookup. A tooltip handler also creates a throwaway ListViewItem only to compare types. Please give these variables descriptive Hungarian names and make the type check plain. The program must behave exactly as it does now.

The form works, but several handlers are hard to read because of their local names. In the product-edit save path, the rows returned by the `arukod` lookup sit in `korletezo`. That variable is only used to see whether the code is already taken, so `letezo` ("existing") says what it is. In `refresh_lV_szakc_szerk`, `lll` collects the month's specials from `load_spec` and then the `bizomanyosakc` packages before filling the list view. `akciok` fits it better. In the login-edit code, `tozsg` builds the string that ends up in `passMD5`: 30 characters of `HashString`, then a level digit, then one more hash character. I'll call it `hash` so the name matches what it builds.

The worst names are in the movement filter and the basket list fill. `fasz` starts as true for each `Mozgas` and is cleared by each filter that fails: commission agent, type, package, buyer name. It is a match flag, so `megfelel` ("matches") is right. `fassz` is the three-cell array for a basket row: article code or "AKC", quantity, package name. The comment above it already says "rubrikak", so I'll use that name. These are vulgar words and the main reason for the task.

The tooltip handler on `listView_szerk_mozgasok` compares `GetItemAt(10, e.Y).GetType()` with `new ListViewItem().GetType()`. That allocates an item on every mouse move only to get a Type. Comparing with `typeof(ListViewItem)` gives the same Type object, so the check stays an exact-type comparison, and subclasses are still rejected, as they are today. I could switch to `is ListViewItem`, but that would accept subclasses and change the meaning slightly. The task asks for no change in behaviour, so I keep the exact equality. The null check on the line before still returns early, so `GetType()` is never called on null.

Edge cases are mostly about making sure a rename misses nothing. In the filter loop, `megfelel` is reset to true for every row and cleared in four places, including the package branch that uses `temp.Contains`. Each of those writes has to be renamed, or one filter would silently stop working. The password builder appends through the name in five places: the first append, the three switch cases, and the final `Substring(31, 1)` append. Also `ToString()` into `passMD5`. Missing any of them would break the build, which is some protection. The SQL-escaping `Replace("'", "''")` in the duplicate check stays as it is.

This belongs with the same cleanup in the rest of the project. Other forms probably have the same patterns: one-letter or meaningless names, and type checks that build a new control to compare against. Those should get the same treatment in the same pass so the codebase is consistent. I'll keep this file to renames and the one typeof change and not rework its logic.

Since nothing should change at runtime, the checks are about equivalence. Saving a product with an existing code must still show "Ez az árukód már létezik!". Editing a product while keeping its own code must still be allowed. The movement list must filter the same way for each combination of agent, type, package and buyer text. The specials list must show the same entries. A login saved after the change must produce the same `passMD5` string for the same password and level. Hovering over the movements list must still show the tooltip and clear it over empty space.